The game form's code has a few spots that read like mistakes even though they behave correctly. The score text in the status bar is built with a stray doubled plus sign before the second count, in both the local-score and network-score paths. The network setup casts the passed players to IPlayer needlessly, and the computer-move timing keeps an extra temporary variable. I want these tidied so the next reader doesn't mistake them for bugs. The score text and timing must stay exactly as they are now.

Both score strings in the move-handling code have `+  +` before the second count: once with `cboard.GetCellCount(2)` and once with `netPlayer.Score[1]`. In C# the second plus is a unary plus on the number, so the number is unchanged. The text comes out as "Score: " followed by the first count, a backslash or slash depending on `mirrorBoard`, and then the second count. Taking out the unary plus leaves the operands and their order as they are, so the text stays the same. It only stops looking like a half-deleted operand.

In `NewNetworkGame`, `passedPlayer1` and `passedPlayer2` go through `as IPlayer` before being stored in `IPlayer` locals. Dropping the cast only compiles if both fields are already typed as `IPlayer` or as something that converts to it implicitly, and the `as` suggests they probably are, so I need to check their declarations. If they were declared as object, an `as` returning null on a mismatch would be doing real work, and I would keep it. The later `is NetworkPlayer` checks and the `as NetworkPlayer` cast stay, because they pick the network side.

For the computer-move timing, `endTime` is used only to compute `elapsed`, so I compute `System.DateTime.Now.Subtract(startTime)` directly. Same value, one less name. The truncation to whole milliseconds that follows is left alone.

None of this should change behavior, so a test should check that the score panel text is byte-for-byte the same for mirrored and unmirrored boards in both the local and the network-score paths. It should also check that network game setup still picks the same local and network player whichever slot the `NetworkPlayer` is in.